Some decoration helpers cast values they already hold. One casts the facts value to int just to check it against zero. Others cast a WritableDecoration to Decoration before calling TryGetValue. These casts add noise and tie callers to a concrete decoration type. The helpers should read plainly, with no casts beyond the ones they need, and behave exactly as they do today.

The helper that stores DBMS SQL protocol facts casts `facts` to int and checks it against zero, then casts it again for `Save`. Only the second cast is needed. Comparing `facts` to the literal 0 directly gives the same result, whether it is an int or probably an enum that accepts a literal zero. The skip-zero behaviour, and the comment explaining that the getter returns 0 for absent entries, stay as they are. The `(int)` in the `Save` call also stays, because the slot is typed `int`.

The insert-column DECFLOAT set helper and the cursor-loop hoistable getter both cast a `WritableDecoration<T>` to `Decoration<T>` just to call `TryGetValue`. That does not mean `TryGetValue` is unreachable on `WritableDecoration<T>` itself. The other files probably need no change before these casts can go, and I still need to confirm that this resolves to the same lookup and is not a new overload. The null check on `decoration` in the hoistable getter stays. Tests should cover five things: a zero facts value writes no entry and reads back 0, and a nonzero one round-trips. Adding "Amount" and "AMOUNT" yields one column. The hoistable getter returns false when nothing is stored, and returns the stored value when something is.